The SQL Server model provider maps SQL Server column types to `ColumnDataType` members that are named inconsistently with the other providers and the Dapper type mapping. Examples are `Bigint`, `Boolean`, `Text`, `GUID` and `Blob`. The providers should all report the same logical type names, so that downstream code such as the DbType lookup works identically no matter which database the schema came from.

Right now the SQL Server type parser returns `ColumnDataType.Bigint` for bigint and `Boolean` for bit. It returns `Text` for varchar, nvarchar, text and ntext, `GUID` for uniqueidentifier, and `Blob` for the binary family. The SQLite provider uses yet another set of spellings (`BigInt`, `Bit`, `nvarchar`, `datetime`, `uniqueidentifier`, `Numeric`). The Dapper map has its own set as well (`Text`, `BigInt`, `Int`, `Numeric`, `Timestamp`, `Blob`). Because of this drift, a type produced by one provider may not match any key in `ColumnTypeToDbType`. I'm settling on one vocabulary: `Integer`, `Long`, `Bool`, `String`, `DateTime`, `Guid`, `Binary`, `Decimal`. I'm not adding aliases, because duplicate enum members would keep the ambiguity alive.

In this file I switch bigint to `Long`, bit to `Bool`, the string types to `String`, uniqueidentifier to `Guid`, and binary to `Binary`. int and datetime keep their existing members. Unknown types still throw an `ArgumentException`. The same rename has to happen in the SQLite provider, in the Dapper dictionary, and in the SQL Server filter that compares `column.Type == ColumnDataType.GUID`. The enum itself probably needs reconciling too. I also need to add the `Diagnostics.Internal` using, and adjust the migrations generator constructor to take an `ICommandBatchPreparer`, so the project builds against the EF Core version in use. A test should check that every `ColumnDataType` each provider can return has an entry in `ColumnTypeToDbType`.